The generated PowerShell model code still lives under the Ixdavan.Zenrito root namespace, but the module is being renamed to Zvml. Every model, its type converter and the runtime JSON helpers need to move to Ixdavan.Zvml.Models and Ixdavan.Zvml.Runtime, so that the assembly's public types match the new product name and code that targets the new namespace compiles. The rename has to happen across all files together. Conversion behaviour must not change: JSON strings, existing instances, PSObjects and dictionaries should still convert to IVraAlertsApi exactly as they do today.

VraAlertsApiTypeConverter is a PSTypeConverter declared in namespace Ixdavan.Zenrito.Models. It imports Ixdavan.Zenrito.Runtime.Json, and its static ConvertFrom(dynamic) names the interface and the model class by fully qualified Zenrito names. It returns null for null input. It returns the same instance, uncopied, when the value already implements IVraAlertsApi. Next it tries VraAlertsApi.FromJsonString, passing a string as is or otherwise the result of ToJsonString. If that throws, it falls back to DeserializeFromPSObject for PSObjects and DeserializeFromDictionary for IDictionary. When nothing applies it returns null. The XML doc comments also carry cref references to global::Ixdavan.Zenrito.Models.IVraAlertsApi.

The reason for the work is the rename alone. The root namespace is going from Zenrito to Zvml across the whole generated surface, and the sibling files are moving the same way: CopyVpgSettingsApiTypeConverter, CpuResourceReportApi's converter, and VraChangeRecoveryHostSettingsApi with its runtime attributes and Json types. Once the runtime namespace becomes Ixdavan.Zvml.Runtime.Json, this file's using directive stops resolving. Its Zenrito-qualified references would then point to types that no longer exist. So this file has to change in the same step as the others.

I am keeping the change a pure namespace substitution. I will change the namespace declaration, the using directive, the fully qualified type names in ConvertFrom, and the cref targets. The code does offer a shortcut: the file sits inside the Models namespace, so I could drop the qualifiers and write the bare IVraAlertsApi or VraAlertsApi. I am not doing that. The sibling converters qualify model names in ConvertFrom, and a mechanical rename keeps the files consistent and easy to review. Shortening some names now would leave this file different from its siblings. I am also not adding an alias namespace or forwarders under the old Zenrito name. The rename is meant to replace the old name, not to keep both.

Comments need care. The cref strings have to be updated, or the documentation build will warn about unresolved references. The cref in the destinationType param description has a leading space inside the quotes. I will leave that spacing alone and change only the name. The class-level comment in the CpuResourceReportApi converter says "ZENRITO model type". That is prose, not a symbol, so it does not block compilation, though it probably deserves a separate look. Nothing in the control flow changes: the ordering of the JSON, PSObject and dictionary branches, the silent catch, and the final null all stay the same.

Beyond the files already moving with this one, other places that might still spell the old namespace need a look. That includes the module manifest, any format or type ps1xml files that list type names, the csproj RootNamespace and assembly name, and any custom scripts or tests. I cannot confirm their contents from here. PowerShell users who cast to or look up types by their full names, for example with [Ixdavan.Zenrito.Models.VraAlertsApi], would break. That is a visible consequence worth noting in release notes.

Tests should check that typeof(VraAlertsApi).Namespace is Ixdavan.Zvml.Models. They should also confirm that the TypeConverter attribute on the model still resolves to this converter. The conversion paths should each be covered under the new names: a JSON string, an existing IVraAlertsApi instance returned by reference, a hashtable, a PSObject, and an unsupported input returning null. Finally, a scan of the built assembly should show no type left in any Ixdavan.Zenrito namespace.